The table-migration code in this service still uses enum member names that no longer match the shared axis and validation-mode definitions, so it does not build. It should use the current names while keeping its behaviour: typed-domain lookup on the same axis, tagging with the same validation level.

Today the method that finds typed domain members to migrate takes the source document's TypedDomainMembers. It keeps those whose Id is not already in the destination's TypedDomainItems and that some migrating table reference uses on Axis.Vertical. After saving the new table reference, the code runs the tagging processor with ValidationMode.None and then adds calculations. The enums behind these names are probably being renamed project-wide; other services are moving to names like NumericTypeEnum.NotSet, XsdTypeRestrictionType.SubType and TablesTreeViewItemType.EntryNode. So Axis.Vertical becomes Axis.Y and ValidationMode.None becomes ValidationMode.Other.

I am only updating the call sites. I am not adding compatibility aliases, because two names for one value would just cause confusion later. I still need to confirm that Axis.Y really is the vertical axis that IsUsingTypedDomainMember checks. I also need to confirm that ValidationMode.Other makes ProcessTable do exactly what None did, without adding any validation. Those are the two risky mappings. A test should check that a typed member used only on the other axis is not migrated, and that migrating a table reports no validation messages during tagging.